Issuing a second Carta de Correção for an NF-e fails today because every correction event goes out with sequence number 1. SEFAZ needs each new CC-e on the same invoice to carry the next sequence number, so any correction after the first cannot be sent. The form should work out the next sequence from the correction already on file for that invoice and company, and start at 1 when there is none.

Right now the event built in the send routine sets NSeqEvento to the literal 1, so every Carta de Correção for an invoice claims to be the first one. Because of that, a second correction on the same invoice cannot succeed. The previously authorised correction XML is probably already saved in the XMLCartaCorrecao column of NotaFiscalC, keyed by NumeroNota, ModeloNota = 'NFE' and CodEmp. I plan to read it back before building EnvEvento, take the value of the nSeqEvento element and add one. The code does not suggest any separate counter column, and the stored XML is the record of what SEFAZ accepted, so I read from it rather than adding a new field that would have to be kept in sync.

The helper needs to cover these cases: no row, a null value or blank XML gives 1, and a missing or non-numeric nSeqEvento also gives 1. I use the first nSeqEvento element found. That assumes the column holds only the latest event, and I still need to check how it is written after authorisation. The connection is closed in a finally block, following the conn.conectar/desconectar pattern. Malformed XML will throw from LoadXml, and the caller's handling of that still needs a look. A test should confirm that an invoice with no stored CC-e sends sequence 1, and that one whose stored XML has nSeqEvento 1 sends 2.